The vending mini-game screen has a private timer field whose name is misspelled with a tripled "s" ("Presss"). It is used everywhere the button-flash and pre-round delays are counted and reset, so the typo shows up across the whole state machine. It makes the code harder to search and read, and it looks sloppy next to the correctly spelled sibling timers. Please correct the spelling of that field throughout the file without changing how any of the delays or state transitions behave.

The field m_tsButtonPresssDelay is declared next to m_tsDialogDelay, m_tsWaitForTimerDelay and m_tsValidatingTimerDelay, and only it carries the extra "s". It drives several states in the vending update loop. In ChooseFlashSequenceInitialize it accumulates ElapsedGameTime and, once it exceeds two seconds, resets to zero and moves to ChooseFlashSequenceProcess. The comment says this pause also runs after a wrong press and before every new round. FlashButtonSequenceInitialize zeroes it. FlashButtonSequenceProcess accumulates it and acts after one second. The display-button-press initialize step zeroes it, and DisplayButtonPressProcess accumulates it, hides the pressed actor after one second, zeroes it again, and moves to ValidatingButtonPress. It is also zeroed in the ChooseFlashSequenceProcess branch that sets m_iSequence to 1.

There is no behavioural defect here. The problem is only the name. Anyone grepping for "ButtonPressDelay" finds nothing, and the odd spelling invites someone to add a second, correctly spelled field by mistake.

I'll rename it to m_tsButtonPressDelay and update every read, write and comparison in one pass. I considered a broader cleanup, such as splitting this shared timer into one field per state. The code suggests it, because the same field is reused across unrelated phases with different thresholds. But that changes the structure, and I'd need to check that every entry point resets it correctly. That is out of scope for a spelling fix, so I'm keeping the single shared field and all its uses as they are.

Because the field is private, nothing outside the class can reference it. That still needs a quick search across the project to confirm, since no other file is meant to change. Reflection or serialization keyed on the field name would be the only hidden dependency, and a member timer like this is probably not persisted. I'll still look.

The main risk is missing one occurrence. A missed one would fail to compile, which is a useful safety net. The subtler danger is changing a threshold or an operator while editing. The two-second check, both one-second checks, every strict greater-than comparison and every reset to TimeSpan.Zero must stay exactly as they are.

Tests should show that behaviour is unchanged. If there are tests driving the state machine with a fixed ElapsedGameTime, they should still show the same results. The pre-round pause should advance only once more than 2.0 seconds have accumulated. The flash and display phases should advance only after more than 1.0 second. The timer should restart from zero at the flash and display initialize states. A successful build with no remaining references to the old spelling is the primary check here.